The hero enchant screen's five material slots take their card types from an enum member with a misspelled, vague name. Evolution and mix screens are arriving with their own material card types, so the enchant slots need clearly named types of their own that cannot be confused with, or overlap, the new screens' types.

Right now HeroEnchantUI gives each material card its own type by adding the slot index, 0 to 4 according to the comment, to ManageHeroCard.HeroCardType.kEnchent and casting the sum back to the enum. That arithmetic is fine, but kEnchent says nothing about being the first of a run of material slots. The new evolution screen uses the same pattern from its own first member, kHeroEvolutionMaterial1 + i, and mix uses kHeroMixMaterial. So I am moving enchant onto a matching first member, kHeroEnchantMaterial1, rather than keeping the old name beside the new family. I am keeping the index arithmetic as it is and not switching to per-slot lookups, so the code matches how evolution builds its types.

The cast only works if the enum keeps enchant material members that follow kHeroEnchantMaterial1 one after another, one per slot, without running into the evolution or mix members. Anything else that still refers to kEnchent, such as click routing in ManageHeroCard or the hero list, needs a look and has to move too. A test should check that the five enchant slots get five distinct consecutive types that share none with evolution's, and that clicking a filled slot still removes the right material.